A few spots in this file spell out by hand what the language already does. Two finalizer paths cast the object to IDisposable just to call Dispose. Two loops step an enumerator manually, and one of them also disposes it by hand in a finally block. The result is hard to read and easy to get wrong when edited. Please simplify these spots without changing behaviour: same disposal, same handler calls, same locking.

Each OnFinalize calls ((IDisposable)this).Dispose(), and the class probably has a public Dispose, so the cast adds nothing. I'll still check each class before dropping it: if Dispose is only implemented explicitly, a plain call won't compile. In msclr.interop, CleanUp takes a LinkedList<object>.Enumerator and runs MoveNext in an if followed by a do/while. For each element it does an as-IDisposable check, then calls Dispose if the cast succeeded. That is just a foreach. The null-conditional call keeps the skip for items that are not disposable.

SingletonDomainUnload takes @lock, gets a non-generic enumerator from GetEnumerator(), and invokes each element as a System.EventHandler. A finally block disposes the enumerator if it implements IDisposable. The comment there explains why: disposal must happen even when a handler throws, and before the lock is released. A foreach over this, with System.EventHandler as the loop variable type, gives the same result. The compiler inserts the cast per element and the conditional dispose in its own finally, nested inside the outer try, so the lock is still held. An element that isn't an EventHandler still throws InvalidCastException, as it does today. The outer try/finally, PrepareConstrainedRegions and Monitor.Enter all stay as they are.

Nothing outside this file needs to change. A test should check that an unload with several registered handlers calls each one in order while holding the lock. It should also check that a throwing handler still lets the lock be released. For CleanUp, a list mixing disposable and non-disposable items should dispose only the former.